The static tracing adapter shared across the FetchHelper partial class files is called `cow`. The name says nothing about what the field is, and it makes the trace and timing code hard to read and hard to search for. Every part of the class should refer to this shared logger by a name that says it is the FetchHelper tracer. Tracing behaviour must not change.

In this file, each of the four calculation-group selectors (CTC by tax return, TRRTC by header, RTC by header, DTC by header) begins by copying the static `cow` adapter into a local `LoggerAdapter trace`. The field is declared and initialised once, over Serilog's global logger, in the CTL/RTL calculation-items partial. Another partial holds a second declaration inside an `OTHER_VERSION` block, and a `NOT_YET_COMPILING` helper also refers to it. Because it is one static field on a partial class, renaming it means updating every partial in step. Otherwise the build fails on an unknown identifier. That covers the direct `ShouldTrace`/`TraceEnter`/`TraceLeave` calls, the `TraceEnterLeave` usings, the shared wrapper, and the conditional blocks plus their comments, so nothing that is excluded from the build goes stale.

In this file I only change the assignment to the local `trace`. The local keeps its name, because the rest of each method already uses `trace` and that reads fine. Behaviour stays identical, since it is the same object under a new name. There is nothing new to test. A clean build of all the partials, with no references to `cow` left anywhere, is the check that matters.